In the graph window, a parameters panel shown on the left of the split container does not open at its own width. It gets whatever splitter distance the split container already has. The left pane should open at the panel's own width. Separately, the toolstrip setup should be cleaned up so its buttons are added through its Items collection.

When the parameters panel property is set to a non-null value, the setter sets OwnerGraphWindow, docks the panel to fill, and adds it to split.Panel1. The SplitContainer is created with FixedPanel.Panel1, so Panel1 keeps a fixed width. That width is whatever SplitterDistance happens to be, so the panel is clipped or padded. I want to set split.SplitterDistance to value.Width before docking. Once the panel is docked to fill, its Width follows the panel it sits in. Reading Width before setting Dock gets the panel's designed width. SplitterDistance can throw if the value is outside the range allowed by the container's size and min sizes. That edge case probably needs a look if a panel can be wider than the window. Panel1Collapsed starts true, and whether the setter clears it elsewhere still needs checking.

For the toolstrip, I stop passing the items to the ToolStrip constructor. Instead I create it with Dock set to Top and add the four buttons through Items.AddRange. The buttons are the same, and I keep them in the same order. A test should check that after the panel is assigned, SplitterDistance equals the panel's original width, and that the toolstrip holds the four buttons in order.